The save file dialog on the pendant appends the wrong extension when a typed name already ends with a filter extension other than the first. With a "*.mod;*.sys" filter, "b.sys" becomes "b.sys.MOD". A name ending with any filter's extension should be kept as typed.

In `GetFileName`, when `AddExtension` is set, the loop walks `_curFilter` in order. It stops only if the upper-cased name ends with the filter currently being checked. Otherwise, if that filter has a dot before its last character, it appends the filter's tail from that dot. So once an earlier filter with a dot before its last character has appended its tail, the check against later filters is never reached. "B.SYS" is compared with "*.MOD" first, fails, and gets ".MOD" appended before "*.SYS" is ever tried. Reordering filters would only move the problem. The clean fix is to decide up front: if the name ends with any entry in `_curFilter` (via `Array.Exists`), append nothing. Otherwise append the tail of the first filter with a dot before its last character, as today. The per-filter break inside the loop then goes away.

This relies on `_curFilter` holding upper-cased entries, because `path` is upper-cased. The old comment said a lower-case filter never matches, so I need to confirm where the filter list is built and fix the comment to match. A test should use the lower-case filter "*.mod;*.sys". It should check that "b.sys" stays unchanged, and that a bare "c" gets ".MOD" from the first filter.